The query control's no-result hint interferes with other tooltips. When the hint is cleared, the shared error tooltip is switched off a second time instead of being turned back on, so validation errors can stay hidden afterwards. Clearing also removes whatever tooltip is on the control, including tooltips the control did not put there. Separately, each arrow key press is handled twice, because the handler is subscribed both directly and for already-handled events. The hint should only clean up after itself, error tooltips should come back, and one key press should produce one grid action.

Right now EraseTooltipOnQueryControl assumes any non-null control.ToolTip is the no-result hint. For that case it calls DisableErrorToolTip, which contradicts its own comment about restoring the suspended error tooltip. It then always sets control.ToolTip to null. So a hint that was shown and then cleared leaves the error tooltip switched off. A tooltip that some other code put on the control gets wiped and also triggers the error-tooltip call. My fix is to remember the ToolTip instance created in the no-result branch in a _noResultToolTip field. Erasing then only calls EnableErrorToolTip and only nulls control.ToolTip when the current tooltip is that same reference. HideTooltip still runs unconditionally, as it does today. I choose a reference check over clearing any tooltip because it is the only way to tell our hint apart from foreign content. The flag that limits Enable and Disable to once per pair should keep the Enable call balanced. I still need to confirm that it guards EnableErrorToolTip when no disable happened.

Control_KeyDown is registered twice: once through the KeyDown event and once through AddHandler with handledEventsToo. Both subscriptions fire for a single unhandled press. The comment says each case checks bounds first, but that does not stop a valid move from happening twice. The routed event passes the same KeyEventArgs instance to both handlers, so I store the last args in _lastKeyDownArgs and return early when the same instance shows up again. This is cheaper than removing one subscription, which would lose either the handled-arrow behaviour or the direct path. I update the registration comment to match. One edge case is that ev is null for non-key args. Two consecutive nulls would then skip the second call, which is probably harmless, since the existing code already expects to fail on such args.

Tests should check that a single Down press moves the selection by exactly one row. Erasing the hint should re-enable the error tooltip. A custom tooltip set on the control should survive the erase and should not touch the error-tooltip state.